Nothing outside the device-adventure import can make a new list under the library root today. Code and tests cannot create a named list, or let the database pick a name, and use it to make, rename and delete waypoints. Making lists under the root should be open to callers generally.

Today AddAdventure is private and does two jobs. It checks CanCreateChild and gives back this when no child is allowed. Otherwise it calls Module1.CreateFolderList with the adventure's name, and if a list comes back it sets this as the list's parent and registers its group. The list-making part is locked inside the adventure path, so a test or other caller that only has a name cannot reach it. I will move that part into a public override, CreateChild(string aBaseName). The override passes the name straight to CreateFolderList, and an empty name lets the database choose one. When the list cannot take children it returns null rather than this, because a caller that asks for a child should not get the parent back by mistake.

AddAdventure then only keeps its own fallback: CanCreateChild ? CreateChild(aSource.Name) : this. Its behaviour stays the same. The override implies a virtual CreateChild on DisplayGroup_t, which probably needs adding or checking. ListTag_t also has to report ready and give each list its own data store for this to be usable. A test should create "Hikes", make waypoints in it, rename one and delete it, and check that the data list and the group's events follow each step.